The message filter and the scanner code use opaque enum names like Level1, Level2, Minus1, Flag1 and Code0. Readers cannot tell which TWAIN message or state each one means. Give them names that say what they mean, such as transfer-ready, close-request and "not a source event", with no change in behaviour.

Right now PreFilterMessage asks scanner.HandleMessage for a Level. On Level1 it drains GetPendingEvents into PageForm windows. On Level2 or Level3 it calls ApplyEventCode. It reports the message as handled unless the level is Minus1. The comments on the Level enum already say what each value means: Level1 is MSG_XFERREADY, Level2 is MSG_CLOSEDSREQ, Level3 is MSG_CLOSEDSOK, and Minus1 means the message is not a source event. So I will rename the members to match: TransferReady, CloseRequest, CloseOk, NotSourceEvent, NoMessage and DeviceEvent. The numeric values stay the same, so whatever maps raw codes to Level should keep working, though I should still check that nothing casts by name.

The scanner's AccessFlags, ResultCode, CodeKind and StatusCode get the same treatment, for example Control, Identity, OpenDs and Success. The doc comment on ClearState that mentions Minus1 needs updating too. The existing tests only need their enum references renamed. They should still show TransferReady with two pages, then CloseRequest, and NotSourceEvent once the source is closed.